The park test's check that clouds drift to the right is unreliable. Across the 12-frame wait it reads whatever cloud is first in the cloud list, which may not be the cloud it measured. It should follow one cloud, so a pass or fail reflects real drift.

Right now the test reads the x position of `(cCloudIns)clouds.arCos[0]`, runs `Booted.Frames(12)`, then indexes `arCos[0]` again and asserts the new x is greater. If the clouds system removes or recycles clouds while those frames run, probably when an old cloud drifts off-screen, index 0 can refer to a different cloud afterwards. The comparison is then between two unrelated objects. The first entry is also probably the oldest cloud, so it is the one most likely to be near the edge and about to leave or wrap back.

My fix has two parts. I hold the `cCloudIns` reference in a local and read `cloud.vgo.transform.position.x` before and after the wait, so the same cloud is compared. I also pick the last entry, `arCos[arCos.length - 1]`, which is probably the newest cloud and the one least likely to disappear or wrap within 12 frames. The preceding `Assert.NotEmpty(clouds.arCos)` guarantees the list is non-empty, so that index is valid. Nothing else in the test needs to change. The assertion still pins down that a single cloud's x increases over time.